Saving the work sample form fails when running on Mono. The posted sample date and sample size text reach Nullable properties unconverted, so the update breaks. Filled-in fields should be saved as a date and a number, and blank fields as null.

Right now the FormView for work samples hands its NewValues straight to the ObjectDataSource. Under Mono, that data source tries to assign the posted string directly to a Nullable property. SAMPLE_DATE and SAMPLE_SIZE are probably DateTime? and double? on the business object, and that assignment fails. An empty textbox is a second problem: an empty string has to become null, not a failed conversion. The simplest fix is an ItemUpdating handler on fvWorkSample. It converts both entries before the data source sees them: empty or null text becomes null, and anything else is parsed with DateTime.Parse or Double.Parse.

I am not changing the data object or the bindings because the failure is in the framework's conversion. Fixing it at the event keeps the data layer untouched. Parse uses the current culture, which should match how the values were rendered. Malformed input will still throw, so validators on the fields still need a look. The markup must wire OnItemUpdating to this handler. A test should check that blank fields save as null and that valid text saves as typed values.